In the outbound slip printing code, the local that holds the comma-joined task codes for the slip header is named `userName`, even though it holds order numbers such as "A,B" and has nothing to do with a user. The misleading name makes each call that builds a header for the three slip kinds (低值易耗, 直送, 仓送) look as if it prints an operator's name. Rename it so the name says what it holds. What gets printed must not change. Nearby files have the same kind of misleading local and parameter names, and they should be cleaned up the same way.

Today this method joins `taskCodes` with commas into a local called `userName`. The comment above it says plainly that tasks "A" and "B" give "A,B". That string is then passed as the first argument to `OutBoundHelper.BuildMelroToHeader` in six places. There are two paper-size branches (550 and 1100 high) for each of the three detail lists: low-value consumables, direct delivery and warehouse delivery. Nothing in the method treats the value as a user name. It is only ever the joined order or task codes printed in the header.

The cause is just a bad name. I suspect it was copied from code that once passed a user name, but that doesn't matter. What matters is that someone reading `BuildMelroToHeader(userName, shipment, "直送")` would reasonably assume the slip header shows the operator. A sibling print path builds the header with `taskCode` as the first argument, and its request sets `req.orderNo = taskCode`. So the first argument is an order number there too, and `orderNos` fits the plural, comma-joined form here. I'll check the parameter name inside `BuildMelroToHeader` when I rename. If it also says something user-like, that is a separate cleanup, and I won't touch the helper's signature in this pass.

I'm choosing a plain local rename over folding the `string.Join` into each call or adding a helper. The value is computed once and reused six times, so keeping one well-named local is the clearest option and keeps the behaviour identical. Inlining would repeat the join six times for no gain. The rename changes only the identifier, so the joined string and every header built from it stay exactly as they are.

Edge cases don't really change, because nothing about the value changes. If `taskCodes` is empty, `string.Join` still gives an empty string. If there is one code, there is still no comma. I also need to make sure no other reference to `userName` exists elsewhere in this method, for example in a branch I'm not editing. A missed one would either fail to compile or, worse, bind to a field or property of the same name. I'll search the method body for any remaining `userName` after the rename.

The same tidy-up belongs in the companion files. In the single-slip print path, the response from `client.Execute<OutBoundPrintDetailResponse>` is held in `bm`, which says nothing. I'll call it `response` and update every use: the error check, `detailList`, the `model` assignment, `remark`, `companyAddress`, and the `message` shown on error. Two `SaveConfig` methods take their value as `ConnenctionString`, a misspelt and wrong name, since they store any config value by key. Both become `value`. In the file whose doc comment says "whatever its name says", that phrase goes, because it no longer applies. Any call sites probably pass arguments by position, but I'll check for named arguments that use the old parameter name.

There is no logic to test, so the useful check is that the output doesn't move. Given a shipment with tasks "A" and "B", the header built for each of the three slip kinds and both paper sizes should still get "A,B" as its first argument, exactly as before. For `SaveConfig`, a known key should still get its value updated, and an unknown key should still leave the file unchanged apart from being saved again.